The drone details panel can show stats for the wrong level. An owned, upgraded drone opened from the warehouse should show its own level's values, such as level 2 damage. A store or reward entry, which has no owned record, should show the table's base values. Neither should pick up values left over from the drone shown before.

The owned-item path calls InitData(tmpBase) and then uavInfo.InitUavInfo(equip). The order matters and is documented: the Uibase overload fills uavInfo from the table entry, then the equip call overwrites it. InitData only stores _data, though. The part keeps a _csEquip field that InitData never touches, so whatever it builds from that field probably uses a stale or missing equip. The PveGrid rows, Damage among them, are likely built this way. The result is either table-level values for an owned drone, or the previous drone's equip applied to a store entry.

I'll let InitData take the equip as an optional second parameter that defaults to null, and assign _csEquip on every call. Store callers that pass only the XML id then reset it to null without any change at their call sites, and the owned path passes equip. I'm keeping the call order and the later InitUavInfo(equip) as they are. A test should open an owned level-2 Scout in the warehouse and expect Damage "11.0". It should then call InitData with just the table entry on the same part and expect "10.0".